The color-change effect has no visible effect on the sprites it draws. The sprites come out as they would without the shader. The custom effect needs to actually apply to each sprite, so that the color-changing look appears as intended.

In Draw, the SpriteBatch is begun with SpriteSortMode.Deferred, then Effect.Begin and the pass are started, and End is called before the pass ends. With deferred sorting the batch queues sprites and only submits them at End. When it submits, it also sets its own render states and its default shader. That probably overrides the pixel shader the effect pass put in place, which would explain why the effect shows no result.

The fix is to switch to SpriteSortMode.Immediate. In that mode the batch sets its states at Begin, so the effect pass begun afterwards stays active as each sprite is drawn. The ordering stays the same: SpriteBatch.Begin first, then Effect.Begin, then End before the pass ends. Only the sort mode and the comment explaining the ordering change. Immediate mode gives up batching, which is acceptable for this per-sprite effect. A test, probably a visual check, should confirm the changed colors actually show up and that the blend mode from toDraw is still honored.